The media browser panel no longer compiles against the updated shared database and visual-tree APIs. Its media-library status-flag constants are plain unsigned integers, while record status flags are now a typed enum. Its parent-lookup calls also pass an extra argument the helper apparently no longer takes. The panel needs to build again and keep the same filtering and click behaviour.

Record status flags across the editor components are moving to a typed DbRecordStatusFlags enum. Elsewhere, code that used DbRecord.DbRecordFlags.MediaClip is switching to DbRecordStatusFlags.MediaClip. The media browser still declares SoundEffectsFlag, TripleScoopMusicFlag and MuserkMusicFlag as uint. The comment says they are tested against the record StatusFlags and the filter RecordFlags, so mixing uint with the enum probably breaks those bitwise tests. I can either cast at every use site or retype the constants. Retyping them as DbRecordStatusFlags, with their existing values 0x4, 0x1000 and 0x2000 cast in, keeps the bit values and lets the comparisons compile unchanged. I still need to check that every use of these constants now type-checks, especially anything that stores them in a uint field or sends them to an API that still expects integers.

The mouse-down handler calls VisualTree.FindAssignableParent for GroupCheckBox and TagSelectCheckBox with a trailing true. That overload appears to be gone, so I drop the argument and use the remaining signature. The risk is semantic. I should confirm what the old flag did (probably whether to include the starting element) and that the new default matches. Otherwise, clicking directly on a checkbox could stop raising GroupTreeItemClicked. A test should click a GroupCheckBox bound to the library model, a TagSelectCheckBox, and empty panel space, and check that only the first two go past the early return. Filtering by each music and sound-effects flag should also select the same records as before.